In the packet-summary code, the local that holds the protocol part of the Info string is named `base_`, with a trailing underscore. The name is awkward and hard to read. It should get a plain, descriptive name so the summary-building logic is easier to follow. This goes with similar cleanups of terse local names elsewhere in the app. The Info text the user sees must stay exactly the same.

Right now the summary method pulls TCP and UDP layers from the packet. It fills a local called `base_` with either "TCP src → dst [flags]", "UDP src → dst", or `info.Protocol` (empty if null). Then it joins that with the hex dump from `Hex(info.RawData, 48)` using " | ". If one side is empty, only the other side is used. The trailing underscore was probably there to avoid clashing with the `base` keyword. I could use the `@base` verbatim form, but that keeps the same oddness. A descriptive name like `baseText` says what the variable holds: the text part that goes before the hex. This is a pure rename with no change in behaviour, the same kind I'm doing for `npcapDll` → `npcapDir`, `ds` → `dotSize`, and `ca`/`ca_h`/`R` in the paint code.

Every use in the method has to move together. That means the three branch assignments and all three spots in the final conditional expression. The comments already describe the behaviour without naming the variable, so they stay as they are. The name is local, so nothing outside the method is affected. A test should pin the joined output: TCP with a payload gives "TCP a → b [flags] | hex". No transport layer and no raw data gives just the protocol. An empty protocol with data gives only the hex, with no separator.